Dish warning records have three problems. When saving or updating several of them fails, the error disappears silently: the method returns false and leaves no trace. Bulk updates do not refresh the last-updated timestamp. Looking up a dish by number fails when the number has leading or trailing spaces. Failures should be logged, update times should be accurate, and padded dish numbers should still resolve.

The two bulk methods in this business class wrap their work in a bare catch that returns false. Whatever went wrong, whether SQL, mapping or a connection problem, is thrown away, so the caller learns only that it failed. I'll catch the exception as `ex` and pass it to `Logger.Error(ex, true)` before returning false. The bool contract stays the same, so callers are not affected. In the multi-update loop, each entity goes to `GetParametersFromEntity` with the update SQL, but `DtUpdate` is never touched. Whatever timestamp the entity already carried gets written back. I'll set `entity.DtUpdate = DateTime.Now` at the top of the loop, before the parameters are built. Setting it per entity is good enough here; a single shared timestamp for the whole batch isn't needed.

In the lookup that loads the related `Dish`, the SQL already trims the column with `trim(ch_DishNo)`. The argument is only quote-escaped, though, so an input like " 001" never matches. I'll call `Trim()` on `chDishNo` before escaping, which makes both sides of the comparison consistent. A null `chDishNo` would throw here, but so would the existing `Replace` call. A test should check three things: that a padded dish number returns the dish, that the multi-update writes a fresh `DtUpdate`, and that a failing save logs and returns false.